The state checks in the message handlers for the E_INV_DEC (CZ410C) and E_AMD_ACC (CZ404C) messages are hard to read. Each allowed state is first copied into a local variable with a meaningless name such as num1 or num2 and only then compared. The checks should name the enum member they test right where they test it. The accepted states and error messages must not change.

In OtestujStav the nullable stav (read from ddovozcp.Metadata_Stav) is compared three times. First against StornoOdeslano, then PrijetiZadosti, then Vyzva. Each comparison goes through a throwaway int (num1, num2, num3) holding the enum cast, and the reader has to look up which state each number holds. Inlining the cast, as in (int)DDovozCPStav.Vyzva, makes each condition read as the state it checks. I keep the existing stav.GetValueOrDefault() == … & stav.HasValue shape instead of switching to pattern matching or ==. That keeps the null handling exactly as it is: a null state fails every check and falls through to the throw. It also keeps the reassignment of stav before each test as it is.

The same cleanup applies to the E_AMD_ACC handler. That includes both the ddovozcp and ddovozznh branches and the later Propusteno check. There the comment about a declaration in state 5 stays next to its condition. This is a pure refactor. A test should confirm that StornoOdeslano, PrijetiZadosti and Vyzva return quietly and that any other state still throws ApplicationException with the same message.